GetBusSchedual gives wrong answers when a service runs to more than one city. The fare is correct for the requested arrival city, but the departure time, arrival time and bus type can belong to a different destination. GetBookingInfo's JSON also does not use the plain names Address, BookingNo and OtherNo. Both answers should describe exactly the service and destination asked for, in clean JSON.

In GetBusSchedual I find the service id `sid` from Service and Departure. Then `fid` is the first Fares row for that service, with no filter on arrival. The schedule times come from `fid`, and `BusType` has the same unfiltered filter. Only `d.Fare` also matches `x.Arrival == Arival`. For a service with fares to several cities, the answer mixes the right fare with the times and type of whichever fare row comes first. My fix is to add the Arrival condition to the `fid` query and the BusType query. Then every field comes from the fare row for the requested city. I could fetch that row once and read Fareof and Type from it. That would be tidier, but adding the same filter keeps the change small and matches the existing Fare query.

A service with no fare to Arival already made First throw on the Fare lookup. Now it throws earlier, at `fid`. The schedule lookups still take First on `fid`, so a fare with no schedule still throws. The test should ask for a destination that is probably not the service's first fare row, such as Islamabad to Peshawar on Daewoo, and compare the whole JSON. For BookingInfo, the `[Serializable]` attribute probably makes the JSON serializer write backing-field names instead of the property names. Removing it should produce Address, BookingNo and OtherNo. The test can then check the exact object instead of only using Contains on the values.